GENCALC2's main window does not work when it runs under Mono on Linux, and this stops the jobs from being driven in automated tests on the sample inputs. A Linux program folder has no backslashes, so the configuration folder comes out blank. The default editor name, with its trailing blank, gives a bad file path. Closing the window during start-up throws. The recent-experiment menu entries also stay hidden once an earlier, shorter list has hidden them. The program should start up, open files, and rebuild its menus correctly on both Windows and Linux.

Configdir is worked out by counting backslashes in Appdir. With two or more, it takes everything up to the second one. With exactly one, it becomes Appdir. With none, the comment says it stays a single blank. Under Linux the folder is slash-separated, so Slashnum is 0 and the log reports a blank configuration directory. The plain fix is to widen the test to Slashnum <= 1, so a folder with no backslashes is its own configuration folder. I don't want to start parsing forward slashes here, because the Windows rule about the second backslash should stay as it is.

Ieditor defaults to "Notepad " with a trailing blank, so it can be joined straight onto a path as a command line. Windows drops that blank when it builds a FileInfo, but Linux keeps it and looks for a file that does not exist. I'll trim the value only where the FileInfo is built. The later comparison against "Notepad " has to keep the untrimmed value, since it matches only the unchanged default.

The menu items for experiments 2 to 4 (MenuItem38, 43 and 46) are hidden when Expnum is too small, but they are never made visible again. If the experiment list is rebuilt with more entries during the same session, they stay hidden. Each branch that sets the text should also set Visible to True. Separately, Load calls Me.Close() on a path that a successful start-up does not take. Mono throws a NullReferenceException when a form that has a menu closes from its Load event, so I'll clear Me.Menu just before closing.

Tests should check four things. Start-up in a temporary Linux folder logs a real configuration directory. The file menus open their files through the editor. Reloading a longer experiment list shows the menu items again. The program started as a user would start it runs through initialization without throwing.